The id type for store structure descriptors has the unclear name ObjectId2. It says nothing about what it identifies. Readers of the serializer interface, ObjectRecord, StoreStructureDescriptor and IdRegistry cannot tell what the value means. The type should get a name that says it is a structure descriptor's id within one store pass. Behaviour stays the same.

Today IdRegistry.GetId looks the BindingContext up in uids. If it is already there, it sets exists and returns the stored value cast to ObjectId2. Otherwise it wraps idIndex in a new ObjectId2, increments idIndex, stores the result and returns it. The struct's own summary already calls it the id of a structure descriptor within one store pass, and it takes part in equality and hashing only through its number. So the problem is the name alone. I rename the type to StoreStructureDescriptorId, which matches GetStoreStructureDescriptorId and the DescriptorId property. I do not introduce a separate wrapper or alias. A plain rename keeps the struct, its Read/Write and its Equals logic untouched.

Everything that references the old name must follow. That means the IStoreStructureSerializer signatures, ObjectRecord's store and load paths, CreateStoreStructureDescriptor, and the descriptor's field, constructor, property and Load. Other files probably still mention ObjectId2, and I need to check them. The unboxing cast from uids has to use the new type, or it will not compile. A test should pin that repeated identities return the same id with exists true. It should also check that fresh ids rise by one, and that round-tripping through Read gives an equal id.